Reading or writing users from the command line (/usr, /usw), setting date and time (/sdo), and preloading employees for an export all go to the wrong terminal. These callers pass the terminal's device number, but the user and date routines expect the device's position in the configured device list. They should act on the terminal whose number was given. While fixing this, the user read/write routines should stop storing results that nothing uses into their status variable, so that variable reflects only the connect outcome.

The user read and write routines in modUtenti take a selection that is used as `CInt(selezione)` to index `Programma.Dispositivi`. They connect to each chosen device and call `_User_ReadRecords` or `_User_WriteRecords` only if `_Device_Connect` returns 0. They then call `_Device_Disconnect` whether or not the connect succeeded. Every one of those calls writes its return value into `esito`, yet only the connect value is checked. As a result `esito` ends up holding the disconnect result, which hides what the connect returned. The same pattern of storing and ignoring results appears in the menu form: `_RespLetture` and `_resp` receive the results of `presenze_LeggiNuove`, `presenze_LeggiTutte` and `Utenti_Leggi`, and are never read.

The actual bug is at the call sites. The command-line handler in base and the export preload in modImportExport pass `numLp`, which is a terminal number, into `Utenti_Leggi`, `Utenti_Scrivi` and `ImpostaDataOra`. Those routines treat their argument as a list position. The menu form already converts its 1-based combo value to a 0-based index, so it does not have this problem. I could change the routines to accept a terminal number instead, but the menu caller already passes positions and the routines index the list directly. Translating at the few callers that hold `numLp` is therefore the smaller and more consistent change. I plan to use `Programma.Dispositivi.FindIndex(Function(d) d.NumeroDispositivo = numLp)` at each of them.

In modUtenti itself, I am making the read, write and disconnect calls plain statements and keeping `esito` only for the connect result that the `If` tests. I still need to check whether any code after these blocks reads `esito`. If it does, it will now see the connect value where it used to see the disconnect value. The `conta` logic stays as it is: the first device, or a single selected device, is read with True and later devices with False.

FindIndex returns -1 when no device has that number. I need to check how `Utenti_Leggi`, `Utenti_Scrivi` and `ImpostaDataOra` handle -1. It may take the all-devices branch, or it may fail on the `DirectCast` lookup and land in the `Catch`. An unknown terminal number must not silently reach every device. A test should configure devices whose numbers differ from their positions, run /usr, /usw and /sdo with one of those numbers, and check that only the matching device is contacted. It should also cover a number that matches no device, and an export whose layout contains "b".